In BeamValleyBoardProperties' CreateAndInsert path, the local boolean that records whether view managers were disabled is called `flag`. That tells a reader nothing, and the finally block that re-enables views is hard to follow. The variable should get a name that says what it tracks. Behaviour must not change.

In CreateAndInsert, `flag` starts false before the try. After the undo entry closes, it takes the result of RennotraUtils.GetDisableAllViewMans(document). The finally block checks it and calls document.EnableAllViewMans(true) when it is set. So it really means "view managers were disabled and must be turned back on". A reader meeting `if (flag)` in the finally has to scroll back up to learn this, which makes the cleanup easy to misread. I am renaming it to `viewsDisabled` so the finally reads on its own.

This is a pure rename. The initial value, the assignment point and the condition stay exactly as they are. The early-exit paths, such as the failed Clone cast, still leave it false, so views are still not re-enabled there. The variable is local, so nothing outside this method has to change. No new test is needed beyond confirming the method compiles and existing behaviour around enabling views is untouched.